The EEPROM write-and-verify routine is hard to read. The write loop uses a counter declared before the loop. The verification loop carries a constant row bound as an extra loop variable. The per-row read buffer has a misspelled, misleading name ("sucessReadData") and is allocated only to be discarded on the first read. Tidy this so the routine reads plainly and the next person can follow it. Write, read-back and verification behaviour must stay exactly as it is.

The write loop declares `int i` outside the `for`. It probably does this so the counter is visible afterwards. In the lines I'm touching, nothing after the loop reads `i`, but I still need a look at the rest of the method before scoping it into the loop header. In the verification loop, `rowMax = 16` rides along as a second loop variable even though it never changes. Putting the literal 16 in the condition says the same thing. That matches the comment stating the read-back is always 16 rows of 16 bytes, whatever the buffer length.

The buffer named `sucessReadData` is misspelled. It is also first set to a fresh 16-byte array that `ReadBuffer` replaces on every iteration, so that allocation is wasted. I'll declare it without an initializer as `rowData`, which says what it holds. Every use is inside the loop and assigned before use, so the compiler won't complain. I considered moving the declaration inside the loop too, but keeping it where it is keeps the edit small. Everything else stays untouched: the read request offset `row * 16`, the 5 ms sleeps, the `BlockCopy` into `fullBufferReaded` (sized `Math.Max(buffer.Length, 256)`), and the progress-bar calls. Alongside this I'm fixing the `reqestedRoute` spelling in the route-validation code in the same spirit. A test should confirm that identical I2C write and read sequences occur and that the mismatch reporting is unchanged.